The response serializer that writes client packets no longer builds against the protobuf-net library and the shared enum definitions the project actually references. The compiler rejects the wire-type name used in every field header, and it cannot resolve the enum types such as StoryTypes through the current import. Because this class is partial, one broken piece stops the whole serializer from building, so no response can be sent. It needs to compile against those references again while writing exactly the same bytes as before, so that existing clients keep decoding responses unchanged.

Right now each write method follows the same pattern. It reads an int, enum or long property, skips it when it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32 (or the 64-bit variant). The file also imports Petito_Share.Petito_Enum as a namespace so that enum types like StoryTypes resolve. The comments pin down the observable wire contract: zero values produce no bytes, Heart 5 becomes 0x10 followed by 0x05, a negative int32 is sign-extended to ten varint bytes, and enums go out as their underlying integer.

Both failures are name-resolution problems, not logic problems. The protobuf-net version we compile against probably spells the varint wire type WireType.Variant, so WireType.Varint does not exist there. Petito_Enum is probably a type that holds nested enums rather than a namespace, so a plain using directive cannot import it, while a using static directive brings its nested types into scope. The sibling partial files of PetitoClientPacketDataSerializerResponse have one or both of the same problems. One of them also overrides Serialize and Deserialize as protected internal, which probably does not match how the referenced TypeModel declares them. That file needs those overrides changed to protected.

I could instead move to a protobuf-net version that has Varint, or turn Petito_Enum into a namespace. Either choice would ripple through the shared project and every other consumer, and it risks subtle serialization differences from a library change. Adapting this code to the references we already ship is the smaller step. It leaves the encoding logic alone: the same field numbers, the same zero checks, the same WriteInt32 calls. I could also qualify every enum fully, but using static keeps the bodies readable and matches what the sibling files need.

The edge case to watch is that the encoding must stay byte-for-byte the same. Variant should be the same wire type 0, so headers like 0x10 for field 2 and 0x3A for the length-delimited field 7 should not move, but I want a test to prove that rather than assume it. Using static can also cause ambiguity if a nested enum name clashes with a type already in scope, for example something in ShareFormat or ToClient. I need to check that StoryTypes and AcccountLinkBenderType still bind to the intended types.

Beyond this file, the other partial files of the serializer need the same wire-type rename, the same import change, or both. Some of them have stale imports, such as Petito_Share.Extension and Petito_Share.Schedule, that probably no longer resolve and should be dropped. The override accessibility also needs fixing where it appears. Any other places in the project that import Petito_Enum as a namespace or use WireType.Varint probably need the same treatment. I still need to search for them.

The tests should pin down the exact bytes. A message with ResultNumber 0 and Heart 5 should serialize to exactly 0x10 0x05. An all-zero message should produce no bytes. A negative ResultNumber should take one header byte plus ten value bytes. An enum field such as StoryType should write its integer value and be omitted when it is zero. A round trip through the matching Deserialize path for each response type should also reproduce the original values, including Key and Stage, which drop back to their defaults when zero.